The RTSP server log level names read inconsistently with how users describe them: the level that disables child output is called "Off" and the most detailed one "Trace". They should be "None" and "Verbose" so configuration reads consistently, with unchanged behaviour at every level.

Right now the server start path builds an output handler only when logLevel is not RtspServerLogLevel.Off. That handler strips escape sequences from each line and logs it at debug level, whatever level was chosen. The last argument to RtspServer.Start is true only when logLevel equals RtspServerLogLevel.Trace. The members of RtspServerLogLevel are being renamed to None and Verbose, so these two comparisons and the comments that describe them have to follow. I am renaming in place rather than keeping the old names as aliases, because two names for one value would keep the inconsistency alive in configuration.

The behaviour must stay exactly as it is. None still passes a null handler, Verbose still sets the flag, and any other level gets the handler with the flag false. Config parsing, defaults, persisted settings and any other references to the old names probably need updating too, and I still need to check them. Tests should pin down three cases: None gives no handler, Verbose passes true, and an intermediate level passes a handler with false.